When the shop coupon list's "load more" request fails, for example while offline, the "load more" row disappears and that page is lost. Further taps then fail to fetch it. A failed load should leave the list able to retry the same page on the next tap.

In yhq_sj_jzgd the coroutine posts a WWW to the endpoint, yields, and logs w1.text. Then it goes straight on to find "sjtg_jzgd", remove that old "load more" row and build rows from the response. It never checks w1.error. The page counter has probably already been advanced for this request, so a failed request both removes the row and leaves page past a page that never loaded. I want to return early when w1.error is set, before the row is touched, and undo the page step. Moving the increment so it only happens after a successful parse would also work. But the increment lives elsewhere in the flow, and undoing it at the single failure point keeps the change local and easy to read. The failure path then adds no rows and leaves the old "load more" row in place.

The existing flow test should cover this. After the initial list loads, it sets Player.Offline to true and taps sjtg_jzgd, which must still exist afterwards. It then sets Offline back to false and taps again. It asserts VGrid has exactly 18 rows, which pins down that the retry fetched the same page once, with nothing skipped and nothing duplicated. The rest of the test then carries on unchanged.